In the new-activity dialog, a few local variables have names that say nothing about what they hold. There is a single-letter index for the activity to pre-select, and a one-letter handle for the spawned shop dialog. This makes the selection and shop-jump code harder to read and review. These locals should have descriptive names, consistent with the same clean-up in the other dialogs, and behaviour must not change.

In the NewActivity dialog, the setup loop walks ActivityList to find the entry whose ID matches _activityID. It stores that position in a local called i, falling back to zero, and then uses i to flag the item as selected and to call Scroller.JumpToIndex. In the go-button handler, the dialog spawned for the shop jump lands in a local called r, and its DialogBase Parent is set to NewActivity. The inner loop counter j is fine, but i looks like a second loop counter when it really is the selected position, and r says nothing at all. I'll rename them to selectedIndex and shop. That matches the renames going into Activity (temp becomes shop) and into PawnItem and PrivateRoom.

This is a pure rename. Every use of each local sits in the same block, so nothing outside the method is affected. The null and empty guard on ActivityList, the zero fallback when no ID matches, and the break on the first match all stay as they are. There is no new logic to test. A quick check that the matching activity is still highlighted and scrolled to, and that the shop still opens with NewActivity as its parent, is enough.